Several simple getters and predicates in the VBankStatementPosting classes copy a value into a throwaway local and then return that local. Examples are GetId, IsDeleteable and the list's interface-setting check. This clutters trivial methods. They should return their values directly, with no change in behaviour.

Right now methods like GetId copy STATE_ID into a local oddly named sTATE_ID and return it. IsDeleteable and the method that decides whether the list sets its own business object interface store a literal false in _localResult_ before returning it. The method that computes flag copies it into _localResult_ too. None of these locals does anything. They only add lines and unclear names that make readers wonder if something else happens. The sibling class in the same namespace has the same pattern in GetTranslator, GetDocumentController, IsCompanySelectable, GridIsCellEditable and IsBankAccount, so I am cleaning both together for consistency.

I am only inlining the returned expression. The branching that sets flag stays as it is, and the MarshalAs(UnmanagedType.U1) return attributes stay too, because they control how the bool crosses the interop boundary. The explanatory comment about not setting the business object interface stays as well. No callers need to change. Existing tests should keep passing unchanged. At most, a test can confirm that GetId still returns STATE_ID and that IsDeleteable still returns false.